The rights checks and resets do nothing today. hasAccessRights returns true for every user and action. RemoveAllUserRithts and RemoveAllGroupRights are empty, so clearing a user's or a group's rights has no effect. Access decisions and resets should follow what is stored in the database.

Right now hasAccessRights hard-codes Result to true, so every action is allowed whatever the user's rights are. The two remove methods have empty bodies. The class already has UserHasRights, which takes a login name and an action. So the simplest correct check turns the numeric UserCode into a login name with Users.GetUserLoginName and hands that to UserHasRights, rather than writing a second rights lookup keyed by code. Convert.ToInt64 will throw on a non-numeric UserCode. That is probably acceptable, since callers pass codes they got from the database.

To clear rights, I set RIGHTSCODE to an empty string on USERMASTER by USERCODE, and on the GROUP table by GROUPCODE. GROUP has to be quoted because it is a reserved word. Both go through the parameterized Sql.Execute helper with Database.Connectionstring, rather than building the SQL by string concatenation. Tests should check three things. A user with no matching right is refused. A user who has the right is allowed. After a remove, RIGHTSCODE for that user or group is empty and hasAccessRights then refuses.